When the energy-refill rewarded ad fails in NotEnergyTipPanel, the screen stays blocked. Input is never switched back on, so the player is stuck on the dialog and cannot tap anything. After a failed ad the dialog should stay open and respond to input, and no energy should be granted.

Before the ad plays, the handler calls ActiveEvent(true) to block input. The PlayReward callback calls ActiveEvent(false) only inside the success branch, before Close() and AddEnergy(true). A failed ad, for example one with no fill, therefore leaves input blocked. The dialog is meant to stay open in that case, but nothing on it can be tapped. The fix is to call ActiveEvent(false) first in the callback, whatever the state. The success branch stays the same: it closes the dialog and then grants energy. I don't want to add an else branch that repeats the call, because one unconditional call covers both outcomes. MallGoldPanel's AdReward has the same pattern, so it gets the same change.

Tests should run the ad tap while ads fail to load. After waiting, they should check that NotEnergyTipPanel is still on screen and that energy is still 0. Then a normal tap should grant 10 energy, which shows the dialog still accepts input. The same check applies to MallGoldPanel with coins.